If the other person in a private talk leaves the room (for example, their program drops out), the talk does not end on my side. My private talk menu stays in the talking state with nobody on the other end. When the partner leaves, the menu should show the channel as disconnected and close, as it does for an explicit disconnect.

At present the private talk controller ends a talk only when a status event arrives carrying ChannelDisconnected. In that case it calls EndTalk, sets the menu to ChannelDisconnected and starts the CloseLater coroutine. A partner who drops out of the room never sends that status, so their menu entry stays in StartPrivateTalk. I can subscribe to OtherPlayerLeftRoomEvent alongside the other events in OnEnable and OnDisable. Then I look up the leaver's profile id in menus and run the same teardown. I'll move those three steps into one Disconnect helper so both paths behave the same and can't drift apart. If the leaver has no menu, meaning no talk or invite with them, nothing should happen.

For the test, I'll extend the viewer invite scenario. Once Bob has accepted and both are talking, Bob calls DisconnectToServer(true). Ann's menu must then reach ChannelDisconnected within a bounded RunUntil. The name and summary of the test should say it now runs until Bob leaves.